The relay sometimes misbehaves when a connection is switched from one BackEnd server to another, or when a transaction slot is reused for a new client. A switch can still cut off the client's stream, as if the server had finished, even though the new server connection is already in place. A fresh transaction in a reused slot also appears to carry the server it had before. Each transaction should start clean, and a switch that has finished should never end the client's side.

TRNSCont objects belong to slots and are reused. SetTRNInfo resets the transaction number and both direction flags, but it leaves CSVRName as the last transaction in that slot set it. Any logic that compares the wanted destination with CSVRName probably treats a new client as already bound to that server. I clear CSVRName in SetTRNInfo, because that is where the slot's per-transaction state is already reset, and I say so in its summary. Clearing it where a transaction ends would be easy to miss on error paths.

In the server-to-client loop, each pass reads CSvrSocket.Available and then calls CSvrSocket.Receive. On a zero-byte read the loop checks only CSVRChgFlg. If it is False, the loop shuts down the client's send side. This check is racy. Suppose a switch closes the old server socket while the loop is blocked in Receive, and the switch finishes before the zero-byte read is handled. Then CSVRChgFlg is already False again, CSvrSocket already points at the new server, and the loop still shuts the client down. I take CSvrSocket into a local once per pass, receive on that local, and end the relay only when no switch is flagged and the local is still the current CSvrSocket. Holding the flag longer on the switching side would only move the window, not close it. Comparing identity answers the real question: did the socket that closed belong to this relay?

I still need to check what happens after a zero read that is skipped this way. The loop should probably carry on with the new socket. A test should switch a client between two BackEnds and confirm the client gets the second server's answer without an early end of stream. It should also reuse a slot for a different destination and check that the new connection goes to the right server.